The vehicle alarm mapping (VEICULOS_ALARMES) maps CODIGOAVL differently from every other column. This probably breaks when the application runs against the database where the plain name does not match. CODIGOAVL should resolve like its sibling columns, so alarm records load and save on both supported databases.

In the VEICULOS_ALARMES mapping, the table and each other column go through the _FB_PG helpers: ToTable_FB_PG, and HasColumnName_FB_PG for CODIGO, CODIGOVEICULO, CODIGODISPOSITIVO, CODIGOALARMEEVENTO and CODIGOEMPRESA. CODIGOAVL is the only one that uses the stock HasColumnName with a literal string. The helper probably adjusts the name for Firebird or PostgreSQL, for example by changing its case. If so, CODIGOAVL keeps the raw uppercase name and won't match on the backend that needs the adjustment. It is most likely a slip made when the property was added.

The fix is to switch that one property to HasColumnName_FB_PG. I'd rather do that than special-case the column name, because it keeps the mapping consistent. The other mappings being touched alongside, which add CANCELADO and CONSUMO_ABSOLUTO, follow the same convention. It's worth checking the remaining mappings for other plain HasColumnName calls. A test should load and save a vehicle alarm with CODIGOAVL populated against each backend.